The byte data-distribution calculator never recovers its sortedness flag after points are removed. Once a series is marked unsorted, it stays unsorted even when removal leaves the X values in ascending order. Consumers that rely on sortedness for fast paths therefore stay on the slow path.

There is a related gap with spacing. When a series starts with a single point and then gets an evenly spaced block appended, the step used for later evenness checks is never set from that block. Later appends are then judged against the wrong spacing.

Both flags should reflect the real data after removals and appends.

Today the append path only ever clears DataIsSortedAscending: it is true when the appended range is sorted and the boundary point is not below its predecessor. The removal routine recomputes DataIsEvenlySpaced and MinXSpacing over all X values, but it leaves sortedness alone. Its comment says removal cannot unsort data. That is true, but it misses the opposite case: removal can re-sort data, for example by dropping the one out-of-order point. So I recompute sortedness there over the full range, treating a count of zero or one as sorted. I also update _xStep from the recomputed spacing when the data is evenly spaced, because the tolerance in later appends comes from _xStep. When the data is uneven I keep the old step, since the spacing value is only the minimum gap.

On the append side, the existing cross-series evenness check requires count > appendedCount and at least two appended points. It compares the new block's spacing against _xStep. With a single prior point there was no spacing to establish _xStep. So when indexFrom is 1, at least two points are appended, and the block is even, I set _xStep to spacingTmp. I limit this to indexFrom == 1 so that I don't overwrite an established step on ordinary appends.

The comments need updating so they say sortedness is restored on remove or Clear. Tests should cover three cases. First, an unsorted series becomes sorted after the offending point is removed. Second, a one-point series followed by an even block of two or more leaves a step that makes a further even append with the same spacing stay evenly spaced. Third, removal down to one or zero points reports sorted.